The Grid class compares and assigns game state using bare integers: new game status against 0, game status set to 1, and tutorial lesson timers and statuses indexed by 1 and 6. Nobody reading these can tell which state or which tutorial is meant. Elsewhere the codebase already has named enumerations for these states and tutorial ids. Grid should refer to them by name so the intent is readable and the code stays correct if the numbering changes. Behavior must stay exactly the same.

Right now Grid checks `Example.newGameStatus == 0` to decide that banner ads are not possible and that the undo button locks. When a map puzzle toggles, it sets `Tutorials.lessonTimer[1] = -30.0f`. After opening a mini puzzle it writes `Tutorials.lessonStatus[6] = 1` in two places, and after the visual style reset it sets `Example.gameStatus = 1`. None of these numbers says what it means. The plan is to replace them with the named enums: `Example.newgamestatus`, `Example.gamestatus` and `Tutorials.tutorialid`. I cast each one to int, because the fields and array indices are ints.

Each name has to match the literal exactly, or behavior changes without anyone noticing. I still need to confirm in those enum declarations that `newgamestatus.OFF` is 0, `gamestatus.PLAYING` is 1, `tutorialid.MAP_VIEW_NAVIGATION` is 1 and `tutorialid.ONLY_LOCKED_SECTIONS1` is 6. If any enum has different explicit values or a different ordering, the mapping is wrong. I'm casting at the use sites rather than retyping the fields as enums. Retyping would ripple into every other file that reads or writes these ints, and this task only covers Grid.

The two `lessonStatus` writes are duplicated code paths, so both need the same name. The `viewModeAim == 1.0f` float comparison is not a state code, so I leave it alone. There is no new logic to test. The useful check is that each enum member casts to the old literal, perhaps with an assertion in an edit-mode test, plus a quick run through starting a game and opening a mini puzzle to confirm the tutorials and ads still behave as before.